The log view's auto-scroll only jumps to the last line when the viewer is resized. When new lines are appended, the view stays where it was, so the newest output is hidden until the user scrolls. The view should follow new lines as they arrive, and still do so on resize.

Today the behavior hooks `OnAssociatedScrollViewerLayoutUpdated` to the scroll viewer's `SizeChanged` event in `OnAttached` and unhooks it in `OnDetaching`. The handler's name already suggests it was meant for layout updates. Appending lines grows the scrollable content, not the viewer itself, so `SizeChanged` never fires and the view does not move. Only resizing the window brings it to the bottom. I am switching the hook and unhook to `LayoutUpdated`, which fires after every layout pass. That covers new content as well as a resize. The handler already takes `(object, EventArgs)`, so it fits `LayoutUpdated` without a signature change. I am also updating the summary to say the handler runs after every layout pass.

There are a few things to check. `LayoutUpdated` probably passes a null sender, so the handler body needs a look to confirm it uses the stored `scrollViewer` and not `sender`. `LayoutUpdated` fires often, and scrolling to the end can itself cause another layout pass. That should settle once the view is already at the end, but it is worth confirming it does not loop. As before, any position the user scrolled to is discarded. A test should pin down that adding lines, with no resize, leaves the view on the last line. It should also check that a resize still does.